Queued command requests are tagged inconsistently across the data sources. Appointment, intervention and some equipment commands are tagged with raw HTTP verbs, while equipment types, customer equipment and report items use a separate "new" tag. Whatever replays the queue then has to cope with several spellings of the same intent, and any tag its dispatch does not recognise is never sent. Every create-style command should carry one shared creation type and every modify-style command one shared update type. The verbs that reach the server must stay as they are: POST for creation and PUT for updates.

In this appointment data source, each command builds its request through HttpRequestFactory.CreateAppointment and hands it to TryExecute<InterventionConflictJson>. Creating a new appointment passes RequestTypeEnum.Post. Start, Suspend, Resume, End, Cancel and the replace command all pass RequestTypeEnum.Put. Elsewhere the same kind of command is tagged RequestTypeEnum.New, for example for equipment types, customer equipment and report items. So a creation shows up as either Post or New depending on which data source queued it.

The cause is that the enum mixes two ideas: plain HTTP verbs, and the intent of a queued command. Callers picked whichever looked right. The code that turns a queued request into an actual HTTP call then has to map each value to a verb. Any value its switch does not handle is probably dropped rather than sent, and that is the risk I want to remove. I will standardise on RequestTypeEnum.Create for creation and RequestTypeEnum.Update for modification across all command data sources, and retire the New spelling at the call sites.

I could simply convert every New to Post and keep verbs everywhere, which is the smallest edit the code suggests. But the request factory and the queue treat these as command records with ids attached, such as the intervention id, appointment id and client id. A semantic type says what the command does, not just how it travels. For appointments that means the create call becomes Create and the six state and replace commands become Update.

Nothing else in these methods should move. The request URIs stay the same, and so do the JSON bodies, including the single Value from ToZeroUtc for Suspend, Resume and End and the empty body for Cancel. The trailing boolean stays false for Cancel and true for every other command. The replace command keeps recording the new appointment's id while its path names the one being replaced. The only behavioural change I must guard against is the wire verb. Create must still go out as POST and Update as PUT, so the dispatch switch needs a look to confirm both values are handled, or to add them.

Other files move with this. The intervention, intervention equipment, customer equipment category and mark data sources switch from Post to Create, and update the intervention from Put to Update. Equipment type, customer equipment and report item creation switch from New to Create. Some of these files also change their extension namespaces, so using directives have to follow the new locations. Post and Put probably remain valid enum values for any code that still uses them directly.

A test should drive each enum value through the app's real HTTP client against a recording server and check the verb received. Post and Create should both arrive as POST, Put and Update as PUT, Patch as PATCH and Delete as DELETE. Upload should arrive as a gzip-compressed POST. Unknown should produce no request at all. That pins both the mapping I depend on and the rule that unrecognised types are never sent.